The game list in the game process WelreVex.exe needs the room's data, so it asks for it with a DataSyncRequest. Today that request never reaches the room. The game process links to the main client's server under its own process id rather than its room's, so it sits outside the room's process group. The game's lists also neither push that request nor take back the answer. As a result the game list never gets the room's info. The request should travel from a room's game process to that room's process, and a test in the room tests should prove that it does.

Right now WelreVex's Program builds its TransporterMgrHttpGrpcClient with Process.GetCurrentProcess().Id. That places the game in a group of its own, and the main client's server then has no reason to pass its events to the room process. The game is also started by its room, so the id it should give is the room's pid, which is already _ppid. The EventBusMessageObserver also has to be registered before the link is made, because the push subscription names the observers that exist at that moment; mizroom's Startup handles this the same way. I'll dispose the observer after application.Run. On the game's side, GameServiceLoader.RegistInterProcessEvents has to push DataSyncRequest and dispatch DataSyncResponse.

The room tests cannot start the real WelreVex.exe, because it needs the WPF Application. So I'll write a small GameProcess console program that does only the start-up steps: the observer, the link using ppid, EventBus with an EventAggregator, and the push manager and dispatcher. It gets RegistInterProcessEvents through reflection so that it uses the real lists, which keeps the test honest about what WelreVex actually registers. It then publishes DataSyncRequest(typeof(RoomBaseInfo).FullName) once each second. It stops after 30 tries, so a stray process will end by itself even if the test fails to kill it.

The test harness needs to expose the main server's bound port, so I'll add MainPort next to BackendPort and LinkPort. The test launches GameProcess.exe under mono with --ppid set to the test's own pid, which acts as the room process here, and --port set to MainPort. It then waits up to 20000 ms for the room bus to record a DataSyncRequest whose m_data is RoomBaseInfo's full name, and it always kills the child process afterward. I won't assert anything about the answer. DataSyncResponse carries a RoomBaseInfo whose ShowRadioHead is a WPF Visibility, and Json.NET crashes Mono when it reads that, so the doc comment will say this.